Several test helpers call the descendant lookup with a predicate that always returns true, only to get the first element of a given type. This is noisy and repeats a pattern that carries no meaning. Looking up the first descendant of a type should read cleanly, with the match condition given only when it actually filters something.

Right now Find<T> in PhoneTest takes a required Func<T, bool> and passes it to First over the typed descendants of the root. In AppTests, Edit, the add-key test and the AdMobView check all pass `_ => true` because they only want the first Entry, Editor or AdMobView. I'm making the match parameter optional and defaulting it to null. Inside, First uses a lambda that invokes match when it is present and otherwise treats every element as a match. That keeps the "first of type" behaviour the same and leaves every caller that passes a real predicate untouched.

I prefer this to adding a separate overload: a second signature would duplicate the traversal, and the null-coalescing form keeps one body. After that, the `_ => true` call sites drop the argument. Other test files probably hold more such calls and should get the same cleanup. The existing tests already cover this. They should still find the same controls, and First still throws when no element of the type exists.